When the interface language is Turkish, or any language whose culture uses a comma as the decimal separator, saving a label template writes barcode and text positions with a comma. Reopening the template then puts those elements in the wrong place, because loading always reads positions the en-US way. This affects every element type that stores PositionX and PositionY. Saved positions should round-trip exactly whatever language the app runs in. Templates should also be portable between machines set to different languages, since they are shared files, not per-user settings.

Each element type's save routine builds an XmlNode and writes PositionX and PositionY with a plain positionX.ToString() and positionY.ToString(). That formats with the current culture, and the current culture follows the Language setting. The comment at the first site already says what goes wrong. The write side can produce a comma, while the read side always parses with en-US. A fractional position such as 12.5 is saved as "12,5" under Turkish. en-US then either rejects that string or reads the comma as a group separator and gets 125, so the element jumps or the load fails. The positions are doubles, as the dialogs' positionX and positionY properties show, so fractions are normal here.

I could make the reader parse with the current culture instead. But then a template saved under English and opened under Turkish breaks the same way in reverse. The file format needs one fixed culture. The read side already commits to en-US, and ci2 is that culture in this class. So I format with ci2 at every save site: the four places that write PositionX and PositionY. Using the same object the reader uses keeps the two sides tied together. I rewrite the comment at the first site so it states the rule instead of describing the bug.

The Height and Width lines next to these, and FontSize, still call ToString() with no culture. Height and Width are divided by 3, and FontSize goes through ToString() in one routine and is assigned directly in another. I only change positions here, because that is the mismatch the existing comment documents. Whether those other values can carry a decimal separator needs its own look, not a guess. Templates already saved with commas will still load wrong after this. New saves come out correct, but old files are not repaired on read.

A test should set the current culture to tr-TR and place each element type at a fractional position such as 12.5. It should then save, check that the XML attributes contain "12.5" with a dot, and reload. After reloading, positionX and positionY must match the original values. Running the same round trip under en-US guards against a regression on the path that already works.